The IGES type 128 rational B-spline surface class is called BSplineSurface2. The name does not say what it is, and it sits badly next to the matching curve class, RationalBSplineCurve. The class should get a descriptive name that pairs with the curve class, with no change in behaviour, so that the IGES reader and writer are easier to follow.

Face-surface writing in IgesFaceSurface wraps a NurbsSurf in a BSplineSurface2, and its read path type-checks entities[index] against that class before calling BuildEntity and the oddly named conversion to a trimmed surface. TrimmedSurface.ReadSurface compares the type to typeof(BSplineSurface2), and the parser's case 128 builds one from the directory entry. The class comment already calls it the IGES rational B-spline surface, and the curve counterpart is RationalBSplineCurve, so the name to use is RationalBSplineSurface.

This is a pure rename. I'm keeping the class, its three constructors and the base("CODE_ENTITY2789", ...) calls as they are, and only swapping the identifier at every reference. A type alias or a subclass could keep the old name alive, but both would leave two names for one concept. I still need a project-wide search for any leftover references, such as in writers or the curve-on-surface code. A test should check that a type 128 entity still comes back as the same surface kind after reading, and that writing a NurbsSurf still emits entity type 0x80.